Routine 13 is missing: nothing fetches the VOIP NOW call history. The Routine 14 direct-routing (PSTN) calls are not fetched either, and the duplicate-check lists are declared but never created. Routine 13 should get a client-credentials token from the server. It should then pull every call published after the saved resume point, skip lines already written, and save its working state. Direct-routing calls should be pulled for a whole-day window ending today. Without this, records from those sources are never collected, and the first duplicate check probably fails on a list that does not exist.

Today the Checklist_Working_R11, R13 and R14 fields are only declared, so each holds Nothing until something assigns it. Whatever first calls Add, Count or Sort on one of them probably throws. The R10 list in the other partial file has the same problem and is getting New at its declaration. I'll do the same here for R11 and R13, and give R14 R11's list at declaration, so the buffer check and the duplicate check always have something to work on.

For Routine 13 I'm following the shape of the new Routine10 in the other file: token first, then data, and "PROB" as the failure value. The token comes from a POST to the server's oauth/token.php with client_id, client_secret and grant_type=client_credentials. Before parsing, I strip quotes and braces from the response. I'm writing a small key lookup, FindTextInCDR_R12, that returns the "Key:value" text up to the next comma. That makes Mid from position 14 skip "access_token:" exactly as the Routine 10 code does. If the key is missing, the lookup returns just "Key:", so the token ends up empty rather than "PROB". The name suggests the Routine 12 record parsing probably wants the same lookup, so I'll check its call sites. The lookup relies on keep_from_start_to_marker, which gives the text before the first marker, or the whole text when the marker is absent.

The call-history GET uses startDate taken from gblLastCollectedValue_Routine13, formatted as yyyy-MM-ddTHH:mm:ss, and sends the token as a Bearer header. ProcessDataForRountine_13 only writes a record when it reaches the next record's "id": key, so the last record would never be written. To flush it, I'll append one trailing ,"id": to the body. That is simpler than teaching the parser about end-of-input. Whether the token fails or not, the routine still calls CheckR13_Buffer and then Save_TempData with the R13 list and the resume point, so the state on disk stays current.

For Routine 14's direct-routing calls I'm adding GetRoutine14_DataDirect next to the existing Routine 14 fetch, keeping the same request setup and the gbl_MustUseCertAuth certificate callback. The window uses dates only, from the day before gblLastCollectedValue_Routine14 through today, with $skip=0. It covers whole days, and the duplicate check absorbs the overlap. A body that contains "[]" anywhere counts as empty. Otherwise the body goes to ProcessDataForRountine_14PSTN. In both cases one successful response sets tmpDone and ends the loop. CheckR14_Buffer mirrors the R13 trim: once the count reaches gbl_MaxBuffer_Large, it sorts by DateAdded and drops the five oldest entries. The doc comment puts that limit at 30000.

Other code still needs a look. Whatever dispatches routines has to call Routine13 and the new direct-routing fetch. gbl_clientID and gbl_IPAddr must be filled in for Routine 13's settings, and some caller in the R14 flow has to invoke CheckR14_Buffer. I'll also confirm that FindStringUntilNextComma, used by Routine 10, lives somewhere both partial files can reach.

A test should pin down these behaviours. Token extraction should return exactly the text after "access_token:" and before the next comma. keep_from_start_to_marker should return the whole string when the marker is absent. The history URL should carry the resume point in the expected format. With the trailing sentinel, the final record of a response should be written. The direct-routing window should start one day before the last collection. The buffer trim should fire at the threshold and remove the five entries with the oldest DateAdded.